The server test suite has no coverage for backup and restore. Two things need pinning down. First, a single client file exported with its schedules must import under a new customer code as a separate client, with its salary data intact. Second, a full database backup taken before a client is deleted must bring that client back when it is restored. Separately, the helper that creates a test client fails outright on a fresh database with no client groups, because it assumes at least one group exists. That makes the tests depend on leftover data.

Today the helper that builds a throwaway client, NewClient, sets Grp_Id by reading pClient.Data.GroupsRetrieve().Groups[0]. On an empty database the Groups array is empty, so the indexer throws, and every test using the helper fails for a reason that has nothing to do with what it tests. I want the helper to make itself self-sufficient. If no groups exist, it saves one through GroupSave, using a Mst_Cly_Group with id -1, which I expect the server to treat as new, and the code "TEST". Then it retrieves the groups again. I re-retrieve rather than trusting the object I passed in, because the server assigns the real Grp_Id.

For the per-file backup I need a client with some schedule data. The salary tests already build Anx_Sal_Mn rows, so I add a small static helper that returns a SalaryInfo with one employer named "Employer". It calls SetNumbering with the customer id so the rows are keyed to that client. The test saves that salary on a new client and calls FileBackup for the client's Cust_Id. It passes the resulting data to FileRestore with a fresh CustCd drawn from the same random range with an "R" prefix, so it cannot collide with the "T" codes. It then finds the restored client in ClientsRetrieve by that code and asserts the restored client has a different Cust_Id from the source. Finally it switches CurrentClient to the restored one and asserts exactly one salary row comes back with Co_Name "Employer". The point is that the restore creates a copy and carries the schedules over, rather than overwriting the source.

For the whole-database backup I take a backup to a temp file first, then delete the client and confirm ClientRetrieve returns null. Then I restore from the file's bytes with default RestoreOptions and check that the same Cust_Id resolves to a client with the original Cust_Cd. Restoring by id is deliberate: a full restore should bring back the original identity, not a renumbered copy. The temp file from GetTempFileName is left behind. That is acceptable for a test, though deleting it afterwards would be tidier.

I still need to check that the server endpoints these tests call, FileBackup, FileRestore with its options type, Backup and Restore, actually exist with these signatures. I also need to check that ClientRetrieve returns null for a missing id rather than throwing. The full restore affects the whole database, so it may interfere with tests running in parallel against the same server. That deserves a look.